Deleting a project leaves its canals behind, because the project handed to the delete method arrives without its canals loaded. Clearing a project's logo also misses the logo file when the project is stored somewhere other than the default projects folder. Both need to work for any project.

The delete method walks project.Canal from the last index down to the first, deleting each canal before the project itself. The project it receives probably comes from GetById, which loads no canals, so the loop runs zero times. I can fill project.Canal from _canalRepository.GetAllByProjectId(project.Id) inside the TransactionScope just before the loop. That is cheaper than making GetById load canals for every caller. It also keeps the reads and deletes in one transaction. Callers that do pass a populated project lose nothing, because the list is just reloaded.

In the update method, an empty ImgPath builds the logo path from CommonSettings.DefaultProjectFolder and ProjectId. That is wrong for any project whose folder lives elsewhere. Using project.Path fixes it, if Path is always set on projects reaching this code, which I should confirm. Tests should check that deleting a project fetched by id removes its canals, and that clearing ImgPath deletes logo.jpg from a non-default project.Path.